Across the data access layer, SQL statements are built into throwaway local variables that are used exactly once on the next line. Some carry misleading names. Inline them so each query reads in one place, with no change to the SQL text or behaviour.

In AssignData, the UPDATE statement for [RoomID] is formatted into a local called `where` and then passed to PWDBObject.ExecuteQuery. The name is misleading, because the string holds the whole UPDATE statement and not a WHERE clause. The variable adds nothing, since it is read once right away. The same pattern recurs wherever ExecuteQuery, ForceQuery or FetchList receives a freshly built string: `cmd`, `query`, `insertsql`, `qry`, `insert`. I want each call to take the expression directly. Renaming the locals would also work, but it keeps a line that carries no information.

This is purely mechanical, so the edge cases are about keeping things identical. The string.Format arguments and their order stay the same. That includes the unused MIN_DBL argument in the QRY_COLS call, which I leave alone even though dropping it would not shift the formatted text. The conditional "TYPES DATETIME,DOUBLE;" prefix for SQLite stays inside the format string. SQLBetweenDateTimes and BuildInsert are still evaluated before the query runs, just as they are now. Because the code is unchanged apart from layout, the check that matters is that the SQL text each method emits is byte-for-byte what it produces today.